When a 416-word Beijer recipe file stores a first crack time in minutes at word 213, the imported recipe always ends up with "00:00" as its first crack time. The stored value should survive import as an "mm:ss" string, for example 9 minutes becoming "09:00". "00:00" should still be used when the word is zero or the file is not that format.

Right now, for 416-word recipes with word 213 above zero, the code builds a TimeSpan from the minutes and formats it with the custom format "\"mm:ss\"". In a .NET TimeSpan custom format, the quoted part is a literal, so this produces the text mm:ss and not the time. The value is then overwritten anyway, because further down FirstCrackTime is set to "00:00" unconditionally alongside ColorChangeTime and SecondCrackTime. The existing comment even says so. So there are two faults: a wrong format string and a clobbering assignment.

I'll change the format to "mm\\:ss" so the colon is escaped and minutes and seconds come out. I'll guard the later default so it only applies when the count isn't 416 or word 213 is zero. Reordering the default above the block would be cleaner, but the default sits with the other common fields after the format branches, so a guard touches less. The comment needs updating to match.

One edge case: mm wraps at 60, so values of 60 minutes or more would show the minutes modulo 60. That is probably unrealistic for a roast. A test should check that word 213 = 9 gives "09:00" and that 0 gives "00:00".